Two spots in the conquer play code carry casts that do nothing: the start-panel wait-time calculation and the hero health-bar fill. They make simple arithmetic hard to read and hint at type problems that are not there. Tidy these expressions so the intent is clear, with no change to timing or bar display.

The wait time is ConquerData's StartTimer minus ServerTime.Ins.Time, times 0.001f, minus 0.7f, clamped at zero with Mathf.Max. Today the server time is cast to long and the whole result to float. If Time is already a long, as I expect, the inner cast does nothing. A long times 0.001f is already a float, so the outer cast does nothing too. I still need to check the type of Time. If it were a double, dropping the long cast would push the expression into double, and Mathf.Max(0, …) would no longer resolve to the float overload. If it were a float, the subtraction would run in float and lose millisecond precision on large timestamps. Neither is the case I expect.

In the health bar, percent is already a float made from temp, so casting it to float again before it goes to rLightBar.fillAmount is redundant. I leave the two-decimal rBarTxt text untouched. A test should pin the clamp to zero when StartTimer is already past. It should check that a start 3000 ms ahead gives 2.3 s, and that the fill equals Hp over MaxHp as before.